The window property names the framework reads and writes through GetProp/SetProp have no single list to refer to; each one lives only as a loose string wherever it is used. A typo there fails silently, so I want one central, typed catalogue of these names.

Inside namespace ElvoRio there is an existing enum whose members include NoContextSwitchingNOTRECOMMENDED and UseContextSwitching. There is nothing yet that names the window properties the framework sets and queries, such as the __BF* and __DF* ones used for work-area bounds, split IDs, the start screen position and hook bypass. I think the cleanest fix is another nested enum beside that one, with each member named exactly after its property. Callers can then get the string from the member's name. I prefer that to a set of string constants because the enum stays a closed set that can be enumerated, for example to remove every property when a window closes. The catch is that the member names now are the wire names, so a rename would break compatibility without any warning, and the doc comment needs to say this clearly.

Nothing else changes as part of this. Moving the existing call sites that still use literal strings over to the enum is a separate follow-up, and each one needs checking to be sure the spelling matches exactly. A test should check that every member's name round-trips through SetProp and GetProp on a real window. It should also check that the names are unique and keep the leading and trailing double underscores.